The canvas control offers a print method, but calling it does nothing today, so users cannot get the drawing on paper. I want printing to send the current drawing, with all its layers, to the default printer under the drawing's title. The owning form should draw the page the same way it draws the screen. I also want a way for owners to hook in just before the layers are composited on screen.

PrintCanvas has an empty body right now. The rendering path draws into m_BufferedImage: it gets a Graphics from the image, clears it to BackColor, and then loops over m_aGraphicsBufferLayers to combine them. The owner does its actual drawing when RedrawRequested fires. The class already has m_bPrintingDrawing, m_gPrintingGraphics and SetAllLayersToPrintingMode, so the intended design is probably to point every layer at the printer's Graphics. That lets the owner's existing redraw handler render onto the page without any changes. I'd rather do that than write a separate print renderer that duplicates the drawing logic. I still need to check that SetAllLayersToPrintingMode reads both fields and handles the null case.

My plan is to create a PrintDocument titled DrawingTitle and handle PrintPage. The handler turns printing mode on with e.Graphics, raises RedrawRequested if anyone subscribes, and always switches printing mode off in a finally block, so an exception cannot leave the layers stuck drawing to a disposed printer context. I guard the layer call because m_aGraphicsBufferLayers can be null. Printing a single page is enough for now. Dispose should run after Print, though it won't if Print throws. Separately, I'll raise a BeforeLayersCombined event after the clear and before the layer loop so owners can paint a background. A test should check that printing mode is reset after PrintPage, including when a handler throws.